The ranking board screen shown after a stage has stopped compiling. Shared definitions it depends on have changed: the old card-state and friend-kind enums it uses no longer match, and its call that queues the victory music load on the callback group no longer resolves. The screen needs to build again and behave as before. It should still load the victory track for the win screen and flag newly obtained partner cards as new. It should still offer a friend invite only for a mercenary who is not already a friend, while the friend list has room and no invite has been sent this stage.

Three spots in this controller break. The load queued on `group` passes the method group `AssetLoader.loadMusic`, "VictoryBG_01" and a lambda that stores the clip in `VictoryBgMusic` and returns whether it was non-null. The compiler can no longer infer the generic arguments of `add` from that method group. The new-card check compares and stores `OldCardBook` entries as `(byte)eCardState.Had`. The invite check compares `mercenaryData.kind` against `(byte)eFRIEND.NormalFRIEND`. The enums behind both of those comparisons need replacing.

For the load I'll pass the type arguments explicitly as `<string, AudioClip>`, which is how the other `group.add` calls for `loadMusic`, `loadMap` and `loadEffect` are being written. Wrapping the call in a lambda or casting to a delegate type would also compile, but it is noisier and would differ from those call sites. The predicate stays the same, so a load that returns no clip still counts as a failure. For card ownership I'll use `(byte)IllustrationKind.Own` in the comparison, the assignment and the `Add`. That only keeps existing saves meaningful if its byte value matches what the card book already stores for an owned card, and I still need to check that against the code that fills `OldCardBook`. For the invite I'll compare `kind` to `MercenaryData.eMercenaryKind.MK_FRIEND` with no byte cast. That probably means `kind` is now typed as that enum. I also need to confirm that `MK_FRIEND` means what `NormalFRIEND` meant, so friends still never get an invite.

Other controllers get the same explicit-argument fix, and any remaining uses of the old enums elsewhere need a look. A test should cover three areas: a successful load sets `VictoryBgMusic` and the step reports success, while a null result reports failure. A partner ID missing from `OldCardBook`, or present but not owned, is marked new and recorded as owned, while an already-owned ID is not marked new. No invite is offered for a friend mercenary, for a full friend list, or once an invite has been sent.